The fund request screen has no way to hold the fund receive account code, and nothing ties that account's currency to the request. Users should be able to pick the receiving account. The entity should be marked dirty when they do, and the account's currency should be available so saving can check it.

The fund request view model base wraps its entity with pass-through properties such as ExtraInfo. Each setter writes to Entity when the value differs, calls AddConditionalIsDirty, and raises change notification. There is an AccountCodeCurrencyType property, but nothing on the wrapper carries the chosen account code detail, so no source feeds it. The model is gaining an AccountCodeDetails member of type ChartAccountCodeDetailResponse, and I want the wrapper to expose it in the same style as its neighbours.

The setter follows the usual pattern but with one addition. It copies value?.ChartCurrencyType into AccountCodeCurrencyType every time, even when the value is unchanged, so the currency cannot go stale. Clearing the account sets the currency to null. A null Entity does nothing. The getter returns null when there is no entity. Validation itself belongs in the wrapper's save-time checks, probably the new entity-layer ValidateInternal hook. A test should check that the dirty flag is set only when the value actually changes and that the currency type follows the account, including when it is null.